The binding class for list filter groups is hard to read because of redundant syntax. Its lambdas spell out parameter types that the compiler already infers, and the reset logic wraps a plain `false` in an explicit `new Boolean?(...)` construction. This clutter makes the code look unusual and distracts reviewers. Rewrite it in idiomatic C# so it is easier to maintain, with no change in behaviour.

The constructor builds `ContentBindings` by projecting `SearchList` through a lambda. That lambda explicitly types its parameter as `ListFilterObjectContent`. `OnCollectionChanged` does the same with `ListFilterObjectContentBinding l` when it writes the bindings back to `SearchList`. The reset loop sets `FilterActive` via `new Boolean?(false)`. All three are legal but noisy. The lambda parameter types are inferred from the source sequence, and assigning `false` to a `bool?` property converts implicitly to the same value. So I can drop the annotations and write `FilterActive = false` without altering semantics.

The main thing to guard is that inference still resolves to the same types. `Select` over `SearchList` must still yield `ListFilterObjectContentBinding`, so the `List<ListFilterObjectContentBinding>` declaration keeps compiling. The null-conditional chain on a null `SearchList` is untouched and still leaves the collection empty. I am not touching the casts, the null check or the other resets, and no other file needs changing. The existing behaviour is what a test should pin down. A null `SearchList` should give an empty `ContentBindings`. Collection changes should round-trip into `SearchList`. The reset should leave `FilterActive` equal to `false`, not null.